Several identifiers in the launcher code are misspelled or inconsistently cased. The localized prompt key is written `INI_KEY_Push_STRING` while every other key is all caps. Brush fields read `Bruh`, a local reads `Storke`, and the security key reads `LENGHT`. A few literals also carry pointless casts such as `(int)(1)` and `(double)(30)`. None of this is visible to users, but it makes searching and reading the code harder and invites more typos. I want the names spelled correctly and consistently and the noise casts gone, with no change in behaviour.

This startup row control reads its empty-row prompt through `App.GetLocalizeString(IniFileResource.INI_SECTION_STARTUP, LanguageResource.INI_KEY_Push_STRING)` in several places. `InitializeText` sets the box to it. `SetStartupInformation` treats a path equal to it as empty and uses it again to choose the grey or black foreground. `GetStartupInformation` maps it back to an empty path. `DetailButton_Push` compares against it before copying it into `_textBoxPath`. The mixed-case `Push` is the only key in `LanguageResource` spelled that way, so it stands out and is easy to mistype when someone adds another comparison.

I plan to rename the generated property to `INI_KEY_PUSH_STRING` and every caller with it. The generated accessor passes the name as a literal to `ResourceManager.GetString`, so the literal changes too. That means the entry in the backing resource file must be renamed in the same step. If it is missed, `GetString` returns null and the prompt silently vanishes instead of failing to compile. That is the main risk in what is otherwise a mechanical rename. A sibling control uses the same key through `Properties.LanguageResource`, so it has to move as well, or the build breaks.

While I am at it, I am fixing the other misspellings that sit alongside. The icon control's `_defaultFillBruh` and `_defaultStrokeBruh` become `...Brush`, and the `numberStorke` local becomes `numberStroke`. `IniFileResource.INI_KEY_SECURITY_LENGHT` becomes `...LENGTH` at both its reader and its writer. That last one needs care. The property name is code-only, but the string it returns is the key stored in users' option ini files. I still need to check the resource entry behind it and keep that value as it is, so existing settings keep loading. Only the identifier should change.

In this file I am also dropping two casts that add nothing. `ColorResource.INI_KEY_ADD_BUTTON_FILL + (int)(1)` is string concatenation with an int, so `+ 1` produces the same key string, ending in "1". `detailTextBlock.ActualHeight + (double)(30)` already promotes the int to double, so `+ 30` gives the same height, for example 70 for a 40-high text. I am not rewriting the `+ 1` to `+ "1"` to match the icon control's style, because that is a style change beyond the scope and the result is identical either way.

I considered keeping the old names as obsolete aliases, but these are internal generated members with no outside callers. Aliases would just preserve the clutter. A plain rename lets the compiler find every use in code. The resource-name literal and any ini key values are the only spots it cannot check, so those are what I will verify by hand. Other files I have not opened may still reference the old names, and the build will tell me.

Behaviour should not change, so a test should pin down equivalence. `LanguageResource.INI_KEY_PUSH_STRING` should return a non-null, non-empty string, which proves the resource entry was renamed. A fresh row should show that prompt centred in grey. `SetStartupInformation` followed by `GetStartupInformation` with an empty or prompt path should still return an empty path. A security option saved before the rename should still be read as set after it.